When the configuration tool saves products, notifications for events marked as advanced in the application's event file are not safe: they are probably dropped or rewritten, even though the product editor only deals with ordinary events. Assigning a product's events back, or clearing them, also needs to behave sensibly. Only ordinary events should become triggers, and a product with no events should not show as having visible children. The shared test data has no advanced event, so none of this can be tested today.

The test fixture's LayData writes a fresh data folder with one product. Its app-events XML holds two events, MachineReady and MachineRunning, and neither carries an AdvancedEvent attribute. The device setup is an RS232 device with red, red flashing and green actions, plus a TCP device whose reset goes to its port. Because the data has no advanced event, no test can show what happens to an advanced event's notification when products are saved. It also cannot check that advanced events stay out of a product's triggers. The product tests need this to assert that SaveAll keeps a notification added by hand for an advanced event. They also need it to check that writing a product's Events back yields only the Ready and Running triggers.

I will add a third event, MachineHomingStarted, with AdvancedEvent set to true. I will also add a public HomingEventId beside ReadyEventId and RunningEventId so tests can refer to it. The doc comment on LayData needs updating to mention it. Putting it in the shared fixture, not in one test, means every test that loads the product now sees a mixed event list. Any test that expects exactly one notification or a fixed set of events has to filter out advanced events. The save test will use Assert.Single with a predicate on AdvancedEvent for that. The other tests that use LayData still need a look.

The model code that leaves advanced events out of triggers and keeps their notifications on save is in other files. It still needs checking against these tests. The tests should pin down three things. Triggers hold exactly the two ordinary event IDs in order. The advanced notification keeps only the green tag after saving. Setting Events to null leaves HasVisibleChildren false.